The result screen has two behaviours that no test covers. First, when a simulation setting is changed after a case has been calculated, the case's entry in the result list should say so, so users know the stored results are stale. Second, choosing the restore action from a case's right-click menu should write that case's calculation list into its own folder under the result folder. Both are easy to break without anyone noticing. I want the existing result tests to cover them, so that a regression in either fails the build.

ResultTests already has a test that runs a calculated case and checks the exported list. That list has 1 + 13 * 9 lines, a "計算点,X,Y,Z,平均値" header and a known value row. The CalculatedCase helper and the Ui.Get and Ui.Host helpers give me a calculated database and access to named controls on ResultControl. Neither the stale-settings marker nor the context-menu restore is checked anywhere. I expect the product code already does both, so this work is about pinning the behaviour down.

For the stale marker, the cheapest place is the end of the existing export test, where a calculated case already exists. I change a setting directly through IDatabase with an UPDATE of MOLAR_WEIGHT on SIMULATION. A fresh ResultControl should then re-read the state from the database. I assert the first node of ResultTreeView reads "短期ケース（計算後設定が変更されています）". It has to be a new control, because the one built earlier would still show the text it loaded before the update.

The restore needs its own test, because it writes files and should start from a known folder. The target is the ResultFolder setting joined with "P" and "短期ケース". I delete that folder first so leftovers from other tests cannot make the assertion pass. I drive the restore the way a user would. I send a right-button mouse down and mouse up at a point inside the first node's Bounds, so the menu acts on that node. Then I click contextMenuStrip1. Control's OnMouseDown, OnMouseUp and OnClick are protected, so I call them through reflection. That avoids real input, which is fragile in a test run, and it avoids calling a private handler by name, which would tie the test to internals. The control stays hosted inside Ui.Host during this, and I close the menu afterwards so it does not linger.

The assertions should be exact. The folder must contain exactly one file, "短期ケース_全点源_計算リスト.txt", and nothing else. That file must have the same 1 + 13 * 9 lines as the exported list. Matching the count ties the restored output to the same line count the export check already verifies. Checking only that the file exists would miss a truncated or empty write.